Text drawn along the second hand has its glyphs squeezed too close together, so a word like "MM" comes out barely wider than "M". The inner face circle is also drawn one radius step too large, which throws it off centre. On top of that, building a second hand with text disposes the Graphics the caller passed in, unlike the other constructor, so the caller cannot go on using it. A font and a matrix are also left undisposed for every glyph. Glyphs should sit side by side, the inner circle should be centred, and the caller's Graphics should stay open.

The text-taking constructor measures with the caller's Graphics in InitializeArcTextPath and then calls formGraphics.Dispose(). Its own comment says the isDrawRootCircle overload leaves the Graphics open, so the two constructors disagree about who owns it. The caller has no way to tell which one it got. I'll drop the Dispose and leave ownership with the caller. The clock control currently passes this.CreateGraphics() straight in, so it needs to wrap that in a using block, or the Graphics would leak now that SecondHand no longer closes it.

In the arc-text loop, each glyph's new angle is currentAngle - rightAngle - 0.7f, where rightAngle is that glyph's own half-angle. Two neighbouring glyphs have to be separated by the previous glyph's half-angle plus the current one's, because each glyph is placed about its centre. Subtracting only the current half means they overlap. The loop already stores the previous half-angle in increaseAngle and never reads it. Subtracting increaseAngle as well fixes the spacing without adding any new state. The first glyph goes through the branch that adds SECONDHAND_ARCTEXTSTARTANGLE, and increaseAngle probably starts at zero, so the first glyph should stay where it is; I still need to check that initial value. The comment should then describe stepping by the last glyph's half-angle plus the current one's.

The inner ellipse is offset by radius_inner but sized with 2 * radius_use. That makes it about a pixel larger than intended and shifts it off the centre. Sizing it with radius_inner matches the offset, and the existing comment about the thin ring of linear gradient already describes that intent. While I'm in the loop, the Font built inline for MeasureString is never disposed, so I'll create it in a using block. The per-glyph Matrix also needs a Dispose after the transform.

A test should construct a SecondHand with "M" and with "MM" against a bitmap Graphics and compare the widths of SecondHandTextGraphicsPath bounds. With correct spacing, the two-glyph width should exceed roughly 1.9 times the single-glyph width. After constructing, the same test should call MeasureString on that Graphics to prove it was left open. The clock control's ownership change is exercised by existing rendering tests.